Tests that share the one started host leak state into each other. A test that edits the catalog, changes the BDB step delay, swaps the agent's external plugins, or flips the registry service flags leaves those changes behind for the next test. Each test should begin from the same known setup: the example catalog, BDB loaded and running, and the service installed and running. That way results do not depend on test order, and new test classes such as scan tests can rely on that baseline.

Today each test class opts into the shared StartedHost fixture on its own, for example StartTests with its own [Collection(HostCollection.Name)] attribute. Nothing puts the host back between tests. Test parallelization is off at the assembly level, so the order is deterministic, but one test's changes still carry into the next. Those changes include catalog edits, Bdb.StepDelayMilliseconds, the contents of Agent.ExternalPlugins, and the static RegistryUtility.ServiceInstalled and ServiceRunning flags. xUnit builds a new class instance for every test, so the class constructor is the natural place to reset. I'll add an abstract base class that carries the collection attribute and does the reset in its constructor.

The constructor calls EditCatalog with a no-op edit. I'm assuming that rewrites the example catalog to its default; that needs a check. It sets the step delay to zero and clears the external plugins so only Bdb is in the list. It also sets both registry flags back to true. The base class exposes Host as a property. StartTests then derives from the base class instead of declaring the collection itself, and the new ScanTests does the same. A test should confirm that a scan still returns the expected driver list even after an earlier test has changed the catalog.